The object comparison utility in Differ.Check does not handle arrays properly. Two arrays are not compared element by element, so differences inside their contents go unreported. Arrays should be compared by length and then by each element in order, so that content mismatches are reported.

Check dispatches on the runtime type of its arguments. There is an earlier branch, whose ending return I can see, and then a branch for classes guarded by ta.IsClass. Arrays are classes, so they currently reach that generic reference-type handling. That handling probably walks fields or properties, which means an array's actual elements are never compared. I'll add a branch for Array before the IsClass branch so it takes precedence. It casts both sides to Array. If they are the same reference it reports that through ErrorInfoHandler.Show, following how this utility flags shared references, and still continues. If the lengths differ it reports that and returns, because pairing up elements would make no sense.

For the element walk I use the enumerators instead of indexing. That covers multidimensional arrays as well, since GetEnumerator goes through every element in row-major order, while a single index would only work for one-dimensional arrays. Each pair of elements goes back into Check recursively. The cast of b assumes b is also an array. I'm inferring that callers have already matched the types, and that still needs a look. Tests should cover arrays of equal length whose elements differ, arrays of different lengths, the same reference passed as both arguments, and nested arrays.